The weighing dialog keeps its previous reading, current net weight and original unit price in static fields, so every open or leftover dialog shares them. A second dialog, or a worker from an earlier one that has not stopped yet, can disturb the stability check or the price of the current one. Pressing OK can also read a weight and a stable flag that do not belong to the same reading. If the polling worker fails, it stops with no trace. Each dialog should keep its own state, OK should act on one complete reading, and a failed worker should be logged.

Today the view model declares `lastNetWeight`, `curNetWeight` and `_orgiUnitPrice` as static. The constructor resets these values and starts the BackgroundWorker right away. Bw_DoWork compares each reading with `lastNetWeight` and treats a repeat as stable. Because the fields are static, two instances compare against the same previous reading. A worker that has not yet noticed its cancel flag keeps overwriting values the new dialog relies on, and the unit price set by one dialog belongs to all of them. Nothing here needs sharing across instances, so I am making all three fields per instance. `lastNetWeight` is still set to 10000 in the constructor, so its first-pass behaviour stays as it is.

The second problem is how OK reads the worker's result. At the start of every pass the loop sets `isStableWeight = false` and `curNetWeight = 0`, and only then queries the scale and decides on stability. An OK click that lands while a reading is in flight sees zero and not-stable and refuses to close, even though the previous pass was stable. The two fields are also written and read on different threads with no synchronisation. A decimal is not written atomically, so OkWeightWork could even see a partly written weight or a flag from one pass paired with a weight from another.

I want the worker to build each pass in locals, `passWeight` and `passStable`, and only publish them once the stability decision is made. It will write both fields together inside a lock on a private `_weightLock` object. OkWeightWork will copy both under the same lock and then log and decide using only those copies. That way OK always sees the last complete pass, never a half-reset one. I considered volatile fields or Interlocked, but neither gives a consistent pair, and decimal cannot be volatile anyway. A lock held for two assignments costs nothing at this polling rate. The global `CommBusiness.GlobalCurrStableWeight` and `GlobalLastStableWeight` stay as they are; they are meant to be shared, and changing them is outside this fix.

For failures, BackgroundWorker stores an exception from DoWork in RunWorkerCompletedEventArgs.Error, and nothing is attached to RunWorkerCompleted today, so a scale fault or bad cast ends polling silently. I will attach a completion handler that writes `e.Error` to the log through Log4NetService.NotesToFile when it is set. I will not rethrow, because the completion event runs back on the UI side and a crash there is worse than a dialog that stops updating. A normal cancel leaves Error null, so it logs nothing.

The static-to-instance change needs a compile check. If any static member or another class reads `_orgiUnitPrice` or `curNetWeight` through the type, it will stop compiling, and I will have to route it through the instance. I also need to fix the header and member comments that still describe these fields as shared.

A test should open two instances against a stubbed scale and confirm that the stability of one does not depend on readings taken by the other. It should confirm that a reading repeated twice is reported stable and that OK then closes only when the weight is above zero. It should check that an OK issued while a pass is underway uses the previous pass's weight and flag rather than zero and false. Finally, an exception thrown from the scale call inside DoWork should produce one log entry and no crash.